The version check in the loader, like the other REST calls across the games, has the server address written directly into its URL. Pointing the client at a different machine means editing every such string. All of them should follow the one server host setting the socket connection uses.

Right now `LoadALevel` builds `versionUrl` from a literal IP, port 9097 and the getversion path. It then polls the `WWW` once per frame with no timeout. The socket host in `SFSConnect` is a private const, so nothing can share it. I plan to make `SFSConnect.defaultHost` a public static readonly value. It reads from the GAMES_SERVER_HOST environment variable and falls back to the old address. Every REST URL then concatenates that host with the unchanged port and path. It has to be static readonly and not const because it is evaluated at runtime. That also forces `baseURL` and `baseURLResult` in the game controller to stop being consts. Any code that relied on them as compile-time constants still needs a look.

The loader sits outside the `Aptitude` namespace, so I qualify the name fully. The project is also moving from `SFSLitJson` to `LitJson`, so the using directive here switches with the rest. A test should pin down two cases. With the variable unset, the URL equals the old one. With it set, only the host part changes.